The phone-interface data layer cannot save a new pigeon entry (插鸽标准) to a company's SQLite database. Callers need a way to write a pigeon record with its ring number, country, birth year, sex, type and creation time. They also need to learn whether the row was actually stored.

This class in DBUtility.PhoneInterface has no way to insert into the Pigeon table today. Next to it is a private SqlText helper that doubles single quotes, which suggests some older queries are built by joining strings together. For the insert I use named SQLiteParameter values for YENO, Nub, Country, NubNum, BirthYear, Sex, Type and CreateTime. These fields are free-form, and binding them avoids the quote-escaping path entirely. The same parameterised style is going into the Plan class at the same time, so this keeps the classes consistent. The method returns a bool: true when DbHelperSQLite.ExecuteSql reports more than zero affected rows.

I am not returning the new row id. Plan.Add does that with last_insert_rowid, but callers here probably only need success or failure. It still needs a look whether Nub is an autoincrement key. If it is, binding it explicitly could collide with an existing row. I should also confirm how a null model property binds, since it may need to become DBNull. A test should insert a record, read it back with every column matching, and check that the method returns true.